The design view's link-assignment code no longer matches the shared APIs it calls. Unassigning an address on a link node in the address-conflict dialog, publishing the selection event before the power-supply assignment dialog opens, and building that dialog's title all call signatures that the shared libraries probably no longer offer, so this code likely fails to compile. These call sites need to be brought in line with the current APIs. Behaviour must stay the same: conflicts still unassign the old address, and the dialog still opens with the right title.

Today, when the user confirms an address conflict, the code calls `linkNodeModelView.ChangeAddressOnLink()` with no arguments to unassign the old address. It then finds the first free address with `LinkModelView.GetFirstFreeAddress(SelectedModelView)`. The `ChangeAddressOnLink` method probably now requires an address argument. Passing `null` should express "no address", which matches the "Unassign OldAddress" comment. I still need to check that `null` really clears the assignment in that method and does not fall into some default-address path.

The power-supply dialog path builds a `UIEventArgs` in the `LinkAssignment` context. It publishes it through the untyped `EventMessenger.PublishEvent(...)`, which probably no longer exists. Elsewhere the messenger is called as `PublishEvent<ObjectSelectedEvent, UIEventArgs>`, so I will name `ObjectSelectedEvent` explicitly here too. I need to confirm that this is the event the old call effectively raised, so that subscribers listening for link-assignment selection still get it.

The title reads `FullPathWithoutRootArea` from `parameter`. The parameter's static type probably lacks that member, so I will cast it to `DomainObjectModelViewBase`. One edge case matters here. If any caller passes something that is not a `DomainObjectModelViewBase`, the cast will throw instead of the member access failing at compile time. I should check what the command actually receives.

Other files in the same codebase need the same kind of alignment: renamed named arguments, dropped optional parameters, explicit generic arguments, and a cast on the preference fallback. That is not part of this file.

Tests should pin down three things. Confirming a conflict leaves the target node with the first free address. The `ObjectSelectedEvent` subscriber receives the args with the `LinkAssignment` context. The dialog title ends with the object's path.